Many EBX value types hand-roll `GetHashCode` with the same FNV-style multiply-and-xor. Each one repeats the offset basis and the prime as bare literals, and the seed is written several ways: `unchecked((int)2166136261)`, `2166136261u`, and `-2128831035`. Readers cannot easily tell these are the same number, and a typo in any copy would go unnoticed. I want every one of these hash methods to draw the seed and multiplier from a single named definition. Every hash value must stay bit-for-bit the same, so equality and dictionary behaviour do not change.

Today each `GetHashCode` in this file starts from `unchecked((int)2166136261)`. It then folds every field in with `hash = (hash * 16777619) ^ Field.GetHashCode()` and returns the result. The player-score struct has a long chain of these steps, ending at `CoopResupplies`. The customization struct hashes its list fields by reference, which matches its `Equals`. The loadout struct hashes only `Weapons`, and the weapon-slot struct folds `Slot`, `SoldierWeaponUnlockAsset`, `UnlockAssets` and `InstanceId`. The same pattern repeats across many sibling types. There the seed is spelled as the signed literal `-2128831035`, as `unchecked((int)2166136261)` or as `unchecked((int)2166136261u)`, and some of them inline the whole fold into one return expression. All of these spellings are the same 32-bit value, but nothing in the code says so.

I'll add a small `FNV1Hash` holder with an `Init` and a `Prime` and replace every literal with those names. The name is FNV1 rather than FNV1a because the code multiplies first and xors second, which is FNV-1 ordering. One comment elsewhere calls it "FNV-1a style", and that wording is probably worth correcting when I touch it. Both members must be `int`, so that `hash * FNV1Hash.Prime` keeps `int` arithmetic and wraps exactly as the literal did. `Init` must equal -2128831035, the int reinterpretation of 2166136261.

I considered switching to `System.HashCode.Combine` or a shared combine helper, since all these methods look alike. Either would change the hash values, and `HashCode.Combine` also randomizes per process. It may not exist on the target framework either. Keeping the fold exactly as written and only naming the constants is the lowest-risk way to de-duplicate, and the behaviour stays identical.

If I make the members `const`, the inlined forms that multiply `Init * Prime` directly become constant expressions. Those overflow at compile time and are only accepted inside `unchecked(...)`. The sites I've looked at already wrap that product in `unchecked`, so they should still compile. I need to keep every such wrapper in place. The runtime multiplications rely on the project's default unchecked context, as the existing comments note, and that is unchanged. Field order also stays exactly as it is, since reordering would alter every hash even though `Equals` would not care.

Beyond this file, the same replacement is needed in every sibling type that carries the pattern. Some live under `FrostySdk.Ebx` and some under `Sdk.Ebx`, so `FNV1Hash` has to be reachable from both namespaces. Where it goes and which `using` directives are needed still needs a look. Several comments quote the literal 16777619 or call the seed the offset basis. They stay accurate, but they could point at the named constants instead. I should also search the project for any remaining `16777619` or `2166136261` to catch sites I haven't opened yet.

A test should pin down that `FNV1Hash.Init == unchecked((int)2166136261u)` and `FNV1Hash.Prime == 16777619`. It should also build a couple of these structs with fixed field values and assert that `GetHashCode` equals the fold computed by hand from the raw literals. At least one of those structs should be a single-expression inlined variant, to confirm that the unchecked constant product still evaluates identically.